The control-sizing and handle-lookup code in the CLR control module carries needless clutter. Two sizing routines store each width or height difference in a throwaway local just to compare it once, and the handle code casts values that probably already have the right type. This makes code that is easy to get wrong harder to read and review. I want these spots simplified so the logic reads directly. Behaviour must not change: rectangles still grow only to fit the control, and handles are still passed and matched the same way.

Both sizing routines work the same way. If the object is not null, they compute inRight − inLeft into a local delta. If that is less than ctrl.Width, they move inRight to ctrl.Width + inLeft. Then they do the same for the vertical span against ctrl.Height. The delta local exists only for those comparisons and is never read anywhere else. I can compare the difference inline and drop the declaration from both methods. The strict "less than" stays as it is, so a rectangle that is already exactly the control's size is left alone. The comment's example (left 10, right 50, width 100 gives right 110) still holds.

The handle code has two casts to look at. In the argument-marshalling switch, methParams[0] gets (uint)rec.SolbenorHandle. methParams is probably an object array, so the cast decides the boxed type the callee receives. Dropping it keeps behaviour only if SolbenorHandle is already declared uint. I need to check the CLRObjectRecord declaration before I remove it, because a boxed int in place of a boxed uint would change what reflection-based invocation accepts. In the lookup loop, SolbenorHandle is cast to long before being compared to lx. If lx is a long, C# widens implicitly, so the comparison gives the same result without the cast.

Related files need the same tidying. In the loader, the flag test can use the enum bitwise operators directly. The error message can be appended in place. LoadContainer can assign the AddToContainer result without an IntPtr temporary. The container's redundant AnchorStyles cast can go as well.

A test should pin down the sizing rule. A rectangle smaller than the control grows to exactly its size. One equal to the control's size or larger is unchanged. A null object skips sizing. A handle round trip should still find the right record.